The list windows and screens each build their own table with slightly different settings, so they drift apart; some omit blocking row deletion, for example. I want all of them to share one table setup so they look and behave the same. The to-do list must stay editable.

Today ToDoListItemsLister creates its DataGridView inline. It fills the space, blocks adding and deleting rows, sizes columns to the width, and leaves ReadOnly at its default, so it is editable. The same block is copied, with small variations, into many other lists, user controls as well as forms. Because they also differ in whether rows can be deleted or selected, I am putting one table factory into helperForms. It makes read-only tables by default and offers a variant for choosing a single whole row. A factory fits better than a common base window, because user controls such as AnwesenheitsListe need the same table and cannot inherit from a form.

The edge case here is editability. This list, like the attendance list, probably lets the user change cells, so I have to ask explicitly for a writable table without a data source. Otherwise the new read-only default would silently lock it. Each caller needs the helperForms using. Callers that differ, such as a grid docked to the top with a fixed height, keep setting those properties after creation. A test should check that this grid is not read-only and still fills the space, refuses added and deleted rows, and sizes its columns to the width.